The lobby view's ready-button refresh timer still has the designer default name `timer1`. That name says nothing about its job, which is keeping the Ready button text in step with the current user's ready state. It should get a name that reads clearly when someone maintains the form.

Right now `InitTimer` creates a `System.Windows.Forms.Timer` in the `timer1` field, wires its `Tick` to `timer1_Tick`, sets a 1000 ms interval, and starts it. The handler only calls `SetBtnReadyText`, which redraws from `BelveLiaCurrentUser.Ready` so that changes made outside `btnReady_Click` show up within a second. Nothing is broken. The generic name is the only issue, and it will get worse if a second timer is ever added to this partial view.

This is a pure rename, not a behaviour change. I rename the field to `tmrReadyButton` and the handler to `tmrReadyButton_Tick`, which follows the `btn`/`pnl` prefix style already used for the other members. The field declaration sits in the designer partial, so it has to change there too. I still need to check that nothing else refers to `timer1` by name, such as a `Dispose` override or other handlers. A test only needs to confirm that the form builds, and that toggling the ready state elsewhere still updates the button text within about a second.